The frame-decoding switch that turns Modbus values into CSV columns gives its temporary byte buffers names like b2, b3, b4, b5, b6 and b8. The numbers suggest a byte count, but they don't match: the unsigned 16-bit buffer is b3 yet holds two bytes, and the 32-bit integer buffers are b5 and b6 yet hold four. That makes the code misleading to read and review. I want each buffer named after the value type it decodes. The CSV output must stay exactly the same.

Each case of the switch follows the same pattern. It first checks whether enough bytes remain. It then copies the value's bytes out of `frame` at `index` into a fresh array and reverses them when the configured `vp.Endian` differs from `BitConverter.IsLittleEndian`. Finally it converts them with the matching `BitConverter` method, writes the result through `WriteColumn`, and advances `index` and `remain`. The logic is fine. The trouble is the buffer names: `b2` for Int16, `b3` for UInt16, `b4` for Float, `b8` for Double, `b5` for Int32 and `b6` for UInt32.

Some of those numbers happen to equal the buffer length (`b2`, `b4`, `b8`) and others do not (`b3` is two bytes, `b5` and `b6` are four). A reader who takes the suffix as a size will be wrong half the time. Anyone auditing the `Array.Copy` lengths against the `new byte[...]` sizes has to ignore the names. The names probably exist only because C# treats the whole switch block as one scope for locals declared in its sections, so every case needs its own distinct identifier.

I'll rename them after the type each one decodes: `int16_bytes`, `uint16_bytes`, `float_bytes`, `double_bytes`, `int32_bytes` and `uint32_bytes`. These stay unique across the switch, so the shared-scope constraint is still met. They also make each case self-describing: the name, the array size and the `BitConverter.ToXxx` call now visibly agree. One alternative the repetition invites is a small helper that takes a length and a converter. Another is wrapping every case in braces so a single name like `bytes` could be reused. Both change the structure of the switch and widen the review surface. Renaming alone keeps every statement in place, and a later extraction can happen separately if it's wanted.

The main thing to get right is completeness inside each case. Every use of a buffer (its declaration, the copy target, the `Array.Reverse` argument and the argument to the converter) has to move to the new name together. Otherwise the code either fails to compile or, worse, reads a neighbouring case's buffer if one were somehow still in scope. I also need to check the rest of the switch and the enclosing method for any other local already using one of the new names, and for any other cases that still use the old numbered style. That would leave the naming inconsistent. The length guards, the `index`/`remain` arithmetic, the endian comparison and the en-US `CultureInfo` used for Float and Double all stay untouched. So do the comments explaining them, including the Double comment that refers back to Float by type name rather than by buffer name.

Nothing outside this method should need to change, since these are locals. I'll still look for any reflection or debugging aids in the project that might refer to them, though that seems unlikely.

For verification, the behaviour must be byte-for-byte identical, so a regression check should decode a fixed set of frames covering every numeric type in both `ENDIAN.Little` and the other endian setting. Its CSV output should match the output produced before the rename. It is also worth including a frame where `remain` is too short for the value, so the early `break` path is exercised and still produces the same output.